Several page classes carry handler and variable names copied from other pages. The portrait website high score page, for example, has a resize handler named PortraitGamePage_SizeChanged. Readers can't tell which page a handler belongs to. The names should match the page that owns them, with no change in behaviour.

This page's size-change handler is still called PortraitGamePage_SizeChanged. That name was probably carried over from the game page. PageSetup detaches and reattaches it so only one subscription exists, and OnDisappearing detaches it. The handler itself calls into Gvm when it is not null. The logic is fine; only the name misleads. I'll rename it PortraitWebsiteHighScorePage_SizeChanged, following the same page-name-plus-event pattern I'm using on the other pages. It isn't marked private, so before renaming I should check whether the XAML or any other code refers to it by the old name.

The rename has to reach all three places at once: the -= and += in PageSetup, the -= in OnDisappearing, and the declaration. If any one is missed, the build breaks. Sibling pages get the same treatment, and unclear locals such as boolvar and Tempint get descriptive names. No tests are needed beyond confirming the build passes and that rotating the device still resizes the page.